Test helpers can only run a literal SQL string, so the CaldaZa tests build parameter updates by concatenating values into the query text. The same parameterised query code is also duplicated in BelriLin and another test helper. Tests should be able to pass @p0, @p1… values the way the program does.

Today Host.Sql takes only a SQL string. It calls CDBInterface.ExecSQLCommandToDataTable and asserts on its boolean result, putting the exception into the message. That means values such as 2.5f.ToString() get spliced into the text. Meanwhile BelriLin has a private queryTable, and the other test helper's Query repeats it almost line for line: lock CDBManager._lock, create a command, add @p0…@pn parameters, and load a DataTable. I'll move that body into TorveDex.CDBManager as a public static QueryTable and have all of those callers use it.

Sql keeps its name but gains params object[] values, so existing one-argument calls still compile. One difference: a failure now throws from ExecuteReader instead of failing an Assert.True with the SQL in the message. That seems fine, since the test still fails. The second test helper's Sql gets the same treatment. The system-parameter test can then loop over key/value pairs with stp_Key=@p0 and stp_Value=@p1, and still check that Load reads 42 and the other values back.